Coins made from a four-rune match are unreliable. The first coin's tutorial popup pauses the wave, but the coin keeps ticking down behind the popup and can vanish before the player reads it and clicks. Later coins, which have no popup, sometimes do not pay when clicked. A coin should survive while its first-time popup is up, and every coin should pay out when clicked.

A special rune's DestroyTimer waits five seconds from Start and then tears itself down. Nothing in that timer knows about a first-time popup, so a player who spends more than five seconds reading the popup loses the coin even though the wave is paused. The fix I'm reaching for is to keep the timer going until FirstTimePopupPanel is gone before expiring, rather than pausing Time or teaching the popup about runes. The second failure is probably in Rune.HideObjectTimer. The runes consumed by the match are only hidden there (renderer off) and are destroyed later, so their colliders likely still intercept the click meant for the coin. Turning the collider off at the moment the tile is hidden should let clicks reach the coin.

The existing test in BattlefieldJobTests should pin down both behaviours. I'll wait 6 seconds, longer than the five-second lifetime, before clicking the first coin, and then check that the popup is gone, the wave is unpaused, gold rose and coinsFound is 1. I'll then reuse the same coin-producing lambda to make a second coin, which has no popup, click it, and assert that gold rises again.